The ABI interfaces for the Photos session-summary telemetry types, such as IAppLaunchInfo, IAppStateInfo, IAbstractCollectionInfo and IOneDriveCollectionInfo, still carry explicit default implementations. These implementations forward every member call through IWinRTObject to a native object reference. We no longer want these interfaces to act as a path for calling into native implementations; the ABI interface should only identify the type (GUID and inheritance). This matters because the forwarding members add surface and dependencies that don't match how these telemetry interfaces are meant to be used.

Right now the ABI IAppLaunchInfo is an internal interface that extends the public Photos.Telemetry.SessionSummary.IAppLaunchInfo and carries the Guid BABAE04C-D0E8-5937-9A38-0248F7030395. Inside it, each member is an explicit interface implementation. Examples are TimeSinceAppStartMs, ActivationKind, ApplicationExecutionState, CallingAppName, CallingAppCorrelationVector, FileExtension, ProtocolUriScheme and IsBackgroundLaunched. Each one casts this to IWinRTObject, calls GetObjectReferenceForType with the public interface's TypeHandle, and passes the result plus the argument to the matching static method on IAppLaunchInfoMethods. IAppStateInfo, IAbstractCollectionInfo and IOneDriveCollectionInfo follow the same pattern, each with its own list of members.

These members only matter when a native WinRT object is treated as the managed interface through a dynamic cast. The runtime then falls back to the ABI interface's default bodies. For these telemetry interfaces every member is a void "setter" that takes one value, like a sink that receives session data. That suggests the realistic use is managed code implementing the interface and handing it out, not managed code calling into a native implementation. The forwarding bodies are therefore probably dead weight. They also keep the *Methods classes and their marshaling reachable, which I'd rather not carry.

The fix I'm choosing is to empty these interfaces. Each one keeps its declaration, its Guid attribute and its inheritance from the public interface, so the type identity the projection relies on stays the same. Only the default member bodies go. One alternative is to keep the bodies and have them throw. That still keeps the interface pretending to support dynamic casts while it fails at run time, which is worse than not offering the members at all. Another option is to delete the ABI interfaces entirely. That is riskier, because the Guid and the type itself are probably looked up elsewhere for the vtable and QueryInterface.

There is one edge case. If any code ever receives a native object and calls one of these members through the public interface, that call now fails. A dynamic cast to the interface will no longer find an implementation. I need to search the solution for places where these interfaces are consumed rather than implemented before I'm confident. Interfaces with collection parameters deserve the same check: ExperimentationFilters takes an IReadOnlyDictionary, while ExperimentationFlights, InstalledOptionalPackages and ConsumerTypes take IReadOnlyList. Those parameters pull in generic marshalers, so removing the forwarding may also change which generic instantiations get kept.

The same treatment has to go to every interface in the SessionSummary namespaces, including the Collections sub-namespace and the others still in the list. Otherwise the projection stays inconsistent. I also need to check whether the static *Methods classes still have other callers. If nothing references them anymore, they may produce unused-code warnings or should be dropped in the same pass. The vtable-side code that lets a managed implementation be called from native code must stay untouched.

For testing, I'd pin down two things. First, a managed class implementing IAppLaunchInfo (and the others) can still be passed across the ABI, and native callers reach its members with correct values, including strings and the collection-typed parameters. Second, the ABI interfaces still exist with their Guid values, so QueryInterface for those IIDs keeps working. A build check that nothing else referenced the removed explicit members would catch any hidden consumer.